The online jobs test that syncs inventory between two containers and another player object no longer reflects real PUN ownership. Now that the online test helpers send and receive packets the way PUN does on each tick, the test must set up ownership so bob's side actually sends and the other copy accepts the data.

Right now `boxA` gets a bare `PhotonView` and `boxB` has none, even though both carry an `InventoryNetwork`. The object `b` has a view whose owner the test never sets. That used to be fine because `OnlineKit.Write` called `OnPhotonSerializeView` directly on a fresh stream, so ownership never mattered. The helper is changing. `Write` will now run one frame and pick this view's entry out of `PhotonNetwork.SentPackets`. `Read` will hand the data to `view.ReceivePacket` as coming from `view.owner`. With no view on `boxB`, `GetComponent` returns null and there is no packet to find.

So I give `boxB` a `PhotonView` owned by `bob.ID` and set `b`'s view owner to `bob.ID` as well. Then both probably send on bob's tick and are accepted as coming from their owner. I could instead fake ownership inside `OnlineKit`, but that would undo the point of going through the real send path. I still need to check whether `ReceivePacket` drops packets from non-owners, because that decides whether `boxA`'s unowned view needs an owner too. The test should pin down that what bob's views write at a send tick shows up in the other player's copy.